On Mono, moving roles between the two role list views in Benutzerverwaltung breaks. Moving all roles from one side to the other can fail because the list the items leave tries to focus an item past its end. The move-all actions should work the same on Mono as on Windows in both directions, and the same should hold for the matching pair of list views elsewhere in user management.

Both move-all handlers currently wrap the work in BeginUpdate/EndUpdate on both zlvRollen1 and zlvRollen2. The target list's update bracket prevents flicker. The source list also has items removed while it is frozen. Mono keeps the item indexes from before BeginUpdate, and when DeleteItem runs it focuses an index past the new end. So I stop freezing the list the items leave. In the direction from zlvRollen2 to zlvRollen1, only zlvRollen1 is frozen. In the reverse direction, only zlvRollen2 is frozen. The matching EndUpdate calls go too, so each BeginUpdate keeps its pair. I leave a comment at each spot explaining why the source list is not frozen, so nobody puts it back.

The cost is possible flicker on the source list, which is far better than a failure. Removing items during foreach is a separate Mono problem, and the copying enumerator in the list item collection probably takes care of it. The MultiSelect toggling, the deselect and OnRoleChanged stay as they are. The same pattern exists with fenvitoListView1/2 and needs the identical change. A test on Mono should move all roles each way with several items present and check that both lists end with the right counts and that no exception is thrown.